The remote configuration view of a site shows the calibration coefficient and offset and the alert thresholds for each device quantity, but not the alert interval the server holds. Operators want to see that interval too, taken from the most recent status record on the server. Quantities with no status record should show a blank.

Today RemoteConfig fills dgvDevices from the site's Info list. Each quantity row gets its coefficient and offset from the stream, and its LL/L/H/HH thresholds from getAlertLevelsForPlotting. The Interval that lives in the server's Status table is never read, so it never appears. I plan to call GetTheAccountDevicesStatusFromServer once, before the loop, rather than once per row. For each row I find the summary whose DeviceID and SiteID match the hex IDs converted with HexID2Dec and whose Quantity matches dataFormat. I then show its Interval in a new "Alert interval" column, or an empty string when nothing matches. One thing I still need to check is that the account status query returns only the latest row per device/site/quantity. If it does not, Find could pick up an older interval.

The test should insert two Status rows for the same device, site and quantity, dated on different days with different intervals. It should then assert that the first grid row shows the newer one ("10 minutes") and that the second row shows "" because it has no status. The existing row count and status-text checks should keep holding.